Nothing covers the step where the Home page's Index copies the school's master data (standards, subjects and question types) into BackUp.db. The paper and result pages join against those tables. If the copy drops a column or inserts rows a second time on a later visit, those pages quietly show wrong or duplicated data. I want a regression test that shows the school's masters land in BackUp.db with their ids, names, language and parent ids intact, and that running the copy a second time adds nothing. The test file should also drop the imports it no longer uses.

The copy runs through valdaZa.CheckAndInsertIfDataNotExistInBackUp, which is called with a list of EAL. Judging by its name, it reads StandardMaster, SubjectMaster and QuestionTypeMst from the school's main connection and inserts whatever is missing into BackUp.db. I haven't confirmed how it decides a row already exists, and that is the part most likely to break. So the test calls it twice and asserts exact contents afterward. Checking exact contents rather than counts catches both duplication and columns that get mixed up.

To set up, I build a fresh school database with TestDb.School(TestDb.NewPath()) and get a valdaZa on it through DataLayerTests.ValdaZaOn. I seed two standards in different languages, English and Gujarati, so LanguageName is checked. I add one subject under standard 8 and two question types under that subject, so the foreign keys carry through. The method probably opens BackUp.db from the program directory, so a helper copies the shipped BackUp.db over TestDb.ProgramFile("BackUp.db") and returns a connection string using TestDb.Password. Overwriting on each run keeps the test independent of whatever the last run left behind. The EAL list passed in is empty. I'm assuming the masters copy doesn't depend on its contents, and that still needs checking against the method.

I dispose Sp before querying so its connection doesn't hold the database open. The assertions use group_concat, over ordered subqueries where a table has two rows, so the expected strings come out deterministic: "8:Eighth:English,9:Navmu:Gujarati", "3:Science:8", and "1:Short answers:3,2:Long answers:3". If the shipped BackUp.db already contains master rows, these exact-match assertions would fail, so that file's contents need a look. Finally, System.Data and System.Linq aren't used anywhere in the file, so I'm removing those two usings.